Several classes in this namespace still use opaque numbered local names such as i1, i2, histories1, table1 and exception1. They make the parsing and collection code hard to read and review. Rename these locals to descriptive names across the affected files so intent is clear, with behaviour left exactly as it is.

Two methods in this file strip PATH_HEADER from Path and replace PATH_SEPERATOR with DOMAIN_SEPERATOR. They then take the first and last index of DOMAIN_SEPERATOR into i1 and i2. One returns whether the two indices differ, which means at least two separators are present. The other returns the text strictly between them using Substring(i1 + 1, i2 - i1 - 1). The names i1 and i2 say nothing about this, so I'll call them firstSeparator and lastSeparator. That makes the "between the outer separators" meaning obvious.

This is a pure rename. I won't touch the odd Seperator spelling in the constants, because other code probably depends on those names. The same cleanup applies to the other files, where numbered locals and exception1 become names like histories, groups, dt, dr, history, i and ex. The existing `throw exception1` rethrow stays as it is apart from the rename to `throw ex`. Since behaviour doesn't change, existing tests of the parsing should still pass. A check on a path with fewer than two separators versus one with several would confirm the rename is faithful.